The recovery managers expose members that nothing reads any more: whether the player went first, the background id, the BGM id, the record time, and a way to pop the name of the next skill-target card. These dead members make the recovery interface look broader than it is. Trim them so the interface, the null manager and the base manager carry only what battle recovery actually uses.

The abstract recovery manager forwards DidPlayerGoFirst and BackGroundId from _operationInfo.SetupInfo, returns RecordTime from OpeningStartTime, and returns a hard-coded "NONE" for BgmId. It also has RecoveryPopSkillTargetCardName, which dequeues from _skillTargetNameQueue or returns an empty string. NullRecoveryManager mirrors each of these with defaults: null, 0, "NONE", 0 and "". These members are probably declared on IRecoveryManager. I am removing them as part of a wider cleanup that also drops other unused helpers.

Because both managers implement IRecoveryManager, I have to take the members off the interface too, in the same change, or the build breaks. Before deleting I need to search for any remaining caller, including callers through the interface. I should also check whether _skillTargetNameQueue is still filled or read anywhere once the pop method is gone. If nothing else uses it, the queue and the code that fills it are probably dead as well. RandomSeed, HasMulliganInfo, IdxChangeSeed and the Recovery/UpdateRecovery methods stay as they are. No new behaviour needs a test. The main check is that the project compiles and the existing recovery tests still pass.